The mission details panel clears its objective and badge lists using `var` loop variables with explicit casts to `Transform` inside the body. This is noisy, and it doesn't match the cleanup happening across the weapon scripts. The behaviour should stay exactly the same.

Right now the clean step iterates `_objectiveListContent` and `_badgeListContent` with `var item`. Enumerating a Transform yields plain objects, so each body has to cast `((Transform) item)` before calling `Destroy` on its `gameObject`. Typing the loop variable as `Transform` makes foreach do that same cast for me. The loop reads directly, and the resulting cast is identical, so nothing changes at runtime. The same cleanup is under way in the weapon scripts, where redundant `(bool)` casts on Unity objects are being dropped.

The comment about `Destroy` only taking effect at end of frame still applies and stays as it is. Old and new children still coexist briefly, and the add-new section afterwards still doesn't rely on child counts. A quick test should open the panel for two different missions in a row and confirm that only the second mission's objectives and badges remain after the frame ends.